The Lua binding wrappers for CAvatar, and their sibling wrappers such as those for InputMotion, CMoveMotion and CAvatarModel, carry many summaries and inline comments. These restate the binding conventions on nearly every method: the leading true flag, the return counts, stack slot positions and null setters. Several also make claims about what CAvatar does internally that the wrapper cannot vouch for. I want these files back to plain code with no commentary, and behaviour, registration and attributes left exactly as they are. That makes them easier to diff and keeps stale claims from misleading script authors.

Today every wrapper in Lua_CAvatar follows the same shape. It calls checkSelf, reads arguments with checkType from slot 2 onward, calls CAvatar, pushes true, then pushes any result and returns the count. Exceptions are routed through the catch block. The reg method opens the "CAvatar" type table, adds members, and finishes with createTypeMetatable against MonoBehaviour. Around all of this sit doc summaries on the class and on InitAnimationMotion, plus inline notes on nearly every method. They explain why result is 1 or 2, which slot holds which argument, why there is a cast to object, and which members are read-only.

The trouble is that the notes add no information the code does not already carry, and some go past it. Lines such as "any range check is up to CAvatar", or the claim that assigning rightWeaponTransform bypasses what initPoint or ClearWeaponTransform would set up, describe behaviour inside CAvatar that this file never checks. If CAvatar changes, those sentences become wrong without anything flagging it. The others repeat one convention dozens of times, which mostly adds noise when these files are compared or updated.

I could trim the comments to only the ones that say something non-obvious, or rewrite them as one header note on the convention. I am removing them all. The convention is uniform across every binding class, and the same cleanup is going into Lua_InputMotion, Lua_CMoveMotion and Lua_CAvatarModel, so keeping a partial set here would be inconsistent. If the convention needs documenting, it belongs in one place near LuaObject, not repeated per wrapper. That is probably worth a look separately.

The care is entirely in not touching anything that is not a comment. The [Preserve] attribute on the class and on each method stays, because these methods are reached only through the delegates registered in reg and stripping would otherwise drop them. [MonoPInvokeCallback(typeof(LuaCSFunction))] stays for AOT callbacks. The order in reg matters: getTypeTable must come first, then the addMember calls, then createTypeMetatable last, and that sequence remains. The null setters on mLayerInt, leftWeaponTransform and the head, hook, left and right transform members stay null, and rightWeaponTransform keeps its setter. The (object) cast on avatarCapsule in its getter stays, since it picks the pushValue overload. Argument order in SetDie, with bool, uint, bool at slots 2 to 4, and in ChangeBrightness, with brightness then part, is unchanged, as are the result counts.

The other binding files need the same pass with the same rule. In Lua_InputMotion, static _s methods read from index 1 and property setters from index 2. In Lua_CMoveMotion, argument orders such as Vector3, float, bool in setMotionRun stay put. In Lua_CAvatarModel, the write-only callback and UpdateElement members keep their null getters. Further binding files are part of the same sweep and get identical treatment.

For verification there is no new behaviour to test, so the check is that nothing moved. Each file should still compile. A comparison of the files with comments and whitespace stripped should come out identical. A Lua smoke script should still be able to call InitAnimationMotion and receive true, and call GetBrightness and receive true plus the value. It should set rightWeaponTransform, and it should fail when assigning mLayerInt or leftWeaponTransform. That pins down the registration names, the return convention and the read-only members, the parts a careless edit could break.